The generated protobuf serializers in the client's `ProtobufSerializer` partial class no longer compile. Every integer field writer, and the packed-repeated reader, refers to a wire-type enum member that the protobuf library the project builds against does not seem to expose under that spelling. The whole serializer fails to build, so no request, response or push message can be encoded or decoded. The wanted outcome is that all serializer partials compile against the library in use. The bytes on the wire must stay exactly as they are, because the server expects the current encoding.

Every int32 field in these serializers is written the same way. The code calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)` and then `ProtoWriter.WriteInt32`. This covers `itemNumId`, `price`, `diamond`, `ticket` and `flag` in the shop item, `s2c_code`, `s2c_state` and `s2c_awardId` in `PaySecondResponse`, `s2c_code` in `PayTotalResponse`, the pet fields at numbers 3, 4, 22 and 30, and the unpacked repeated field 3. On the read side, the packed `s2c_lockPos` loop calls `ProtoReader.HasSubValue(WireType.Varint, b)`. Each of these uses the same enum member, and the build stops on it.

The cause is probably the spelling. The protobuf-net `WireType` enum the project references most likely names the varint wire type `Variant`, so `Varint` does not resolve. Both spellings stand for wire type 0, the one the comments describe. One comment gives the header for field 1 as 0x08, which is field 1 shifted left by three with the varint type in the low bits. So switching to `WireType.Variant` only changes the source text. The encoded bytes do not change.

The code suggests other fixes. I could upgrade the protobuf library to a release that offers `Varint`, but that would touch every other part of the networking stack that depends on it, which is much more than this problem needs. I could cast a literal zero to `WireType`, but that hides the meaning that the comments depend on. I could add an alias somewhere, but that leaves each file looking unlike what the library documents. Using the member name the library already has is the smallest change, and it reads the same as before.

The change has to be exhaustive, or the build still fails. Every `WriteFieldHeader` with the varint type needs it, in both the conditional writers (the ones guarded by `!= 0` or `!= default(int)`) and the unconditional ones. It also covers the `foreach` loop that writes unpacked repeated ints, and the `HasSubValue` call inside the packed read loop, which is easy to miss because it is in a reader. The same partial class is spread over many files, and each one has the same pattern, so I will search the whole project for the old name and not rely on the files I happen to have open. One of those files also needs a look at its enclosing `namespace Pomelo.PomeloClient` block, so that its braces still balance after it is edited.

Behaviour must not move. Fields that are always written, such as `s2c_code`, `id` and `c2s_goddessTemplateId`, should still be written when they are zero. Fields that are skipped at zero should still be skipped. Null or empty strings are still omitted. Negative int32 values still take ten bytes. `AppendExtensionData` still runs after the known fields, so unknown fields such as pet numbers 2 and 5–21 still round-trip. The unpacked repeated writer should stay unpacked, and the reader should keep accepting both packed and unpacked input.

A test should fix the exact bytes, not just check a round trip. A `PaySecondResponse` with `s2c_code` of 0 should start with 0x08 0x00. A negative code should produce a ten-byte varint. A request with zeros in its optional ints should leave those fields out completely. A packed `s2c_lockPos` block should decode to the same list as the unpacked form, and the reader should consume exactly the declared length. A message carrying unknown fields should serialize them back after the known ones.